The UI tests each start their own STA thread. Under Mono, WinForms posts continuations to the thread that first created a control, so awaits in later tests are never run. Every UI test should run on one shared UI thread so these tests work reliably.

ControlsTests has its own private RunUi, which starts a new STA thread, runs the body, joins it and rethrows any error. It also has a Pump helper that calls Application.DoEvents in a loop. MultimediaTests has a second copy of RunUi, plus a per-thread queue context and WaitFor. Under Mono the WinForms context stays bound to the first thread that created a control. A fresh thread per test therefore never sees its continuations, and patching the context back after each control is created (UseQueueContext) is fragile.

I am moving to a single shared TestUi module. It owns one long-lived STA thread with a message loop on a hidden form and installs its own context. RunUi invokes the body on that thread and restores the culture afterwards. The class-local RunUi and Pump therefore come out of ControlsTests. I still need to check that callers resolve to the module's RunUi, and that whatever replaces Pump, probably WaitFor, is used there. Tests should pin down that consecutive UI tests all run their awaited continuations and that an exception in the body still surfaces to the caller.